A new guest's first login should come with a free wheel spin. The wheel should stop on the prize the server drew at login and credit it once the spin has run, and the first-login state should then be cleared. Today the test does not cover this first-login flow. It only checks that some prize lands quickly.

Today WheelSpinCreditsTheServersPrize opens the turntable from the hall, checks that player.turn_plate is above zero, and clicks spin. It then waits up to 5 units for golds or stones to change and matches the gain against hall.wheelGolds. It never checks that this is the first-login free spin. It also never checks that the client marks the first login as consumed. The wanted behaviour ties the spin to a new guest's first login: the prize is drawn at login, credited only after the wheel has visibly run, and the new-user state is cleared afterwards.

The test should pin down that Cyrador.UserData.new_user_login is 1 before opening the wheel and 0 once the credit arrives. Because crediting now waits for the spin animation to finish, 5 units is probably too short, so I allow 25 in RunUntil. The test still has to handle a stone prize as well as a gold one. The login and turntable code elsewhere still needs a look so that it sets and clears that flag at the right moments.